Negative numbers come out wrong when formatted as mixed fractions. A value like -2.5 loses its whole part, a value between -1 and 0 loses its minus sign, and a near-whole negative such as -2.99 rounds toward zero instead of away. Negative values should format symmetrically with positive ones.

The formatter combines the whole part with a fraction only when `integer > 0`. For a negative input with a whole part, `integer` is negative, so that branch is skipped. The code then falls to `numerator > 0` and prints only the fraction, and the whole part disappears. When the whole part is zero, the fraction is printed with no sign. The numerator is compared against zero as if it were always non-negative, so the sign probably lives only in `integer` and in the original `number`. In the approximation routine, reaching `maximumDenominator` carries with `integer++`. For a negative value that moves the result toward zero, so -2.99 would become -1 rather than -3.

I fix this where the sign is lost rather than reworking the fraction math. The whole-part branch should test `integer != 0`. The fraction-only branch should add a leading minus taken from `number < 0`. The carry should add `Math.Sign(value)`. Tests should cover -2.5 keeping its whole part, -0.5 formatting as a negative fraction, and a value just below a negative whole number carrying away from zero. Positive cases should stay as they are.